The forced-movement code (knock-ups, launches, follows, lateral pushes) no longer builds against the current character, time and vector APIs. It reads a navmesh member on the character that no longer exists, clones a time value, and calls normalization as a method. Several movement classes also use backing state they never declare. The goal is for these movements to compile and behave as before, keeping their navmesh and area permission lookups and timer countdowns, so gameplay that relies on forced movement works again.

Right now the movement setup copies the navmesh and area permission from the character when one is present. It reads `character.NavmeshComponent`, which doesn't resolve. `Follow`, `KnockUpMovement`, `LateralMovement` and `LaunchUpward` all refer to fields such as `follower`, `offset`, `origin`, `targetPosition`, `requestedPosition`, `timer`, `overtime`, `duration` and `startPosition`, but their partial declarations don't include them. The `LaunchUpward.Duration` setter calls `duration.Clone()`, and the wall-slide branch calls `positionOffset.Normalized()`. Both calls assume an API shape that `Time` and `Vector3` don't have.

I'll declare the missing state directly in each partial class next to the properties that use it. That keeps each movement self-contained and avoids spreading fields into other partial files. On the character side, I'll expose `NavMesh` and `AreaPermission` as internal getters over the existing private fields rather than making them public, because only this subsystem needs them. I'll also give `Position` a setter that writes `GameObject.WorldPosition`, since movements will probably push the character. `Time` behaves as a value, so assigning `timer = duration` already gives an independent copy, and counting the timer down won't touch the duration. I'll update the comment so it stops describing cloning. `Normalized` becomes a property access.

The null-character path has to keep its previous navmesh and permission values unchanged. A test should check four things: that `LaunchUpward` still ends after the configured duration, that re-setting `Duration` resets the timer, that the character's navmesh is picked up, and that the second hard-lock still pushes 0.25 units along the normalized offset when the target keeps hitting a wall.